The student-record card form no longer builds. Its calls into the Bririnor business layer use class names that do not line up with the classes the business-logic library provides: the cohort/graduation-year check, the report list, the attached-table lookups and lock checks, and the teacher-assignment query. The report toolbar buttons also reference an embedded image under a resource name the generated resources do not expose. Bring this form's references back in line with what the library and resources provide, with no change to behaviour, so the project compiles and the form works as before.

Right now the card form builds several Bririnor.BLL objects by names that the business layer apparently does not expose. The graduation-year check builds a CohortBll to call boolxslj. The report toolbar in addbb builds a ReportRepository and calls GetList. The attached-table work in addfjb, the save path and the three sub-table toolbar handlers builds an AttachTableRepository and calls GetList, GetZjLock, GetXgLock and GetScLock. The head-teacher scope check builds a TeacherAssignTable and calls GetList. Each report button's image comes from Resources._05_35_. None of these resolve, so the form does not compile.

The cause is a naming mismatch, not a logic fault. The business layer's classes go by the short table-style names Tbjb, Tbbb, tbfjb and Tbrkjs, and the image resource is Icon0535. The same mismatch shows up in the sibling forms: the student grid form uses Tbyhz, tbfjb and Tbbb, the teacher form uses Tbbb plus Icon4846, Icon4746, Icon0030 and Icon0100, and the admissions form uses Tbbb and Tbzszd and types its parent as AdmissionsMainForm. So I am pointing this file at the same names those forms use.

I could add wrapper classes or aliases under the descriptive names in the business layer so these call sites compile unchanged. That would give every table two names, and it would leave this form disagreeing with the other forms being fixed now. It is simpler to change only the type name at each construction site and keep the local variable names (bll, bll1, bb, tb, rkbll) and every method call exactly as they are. The methods I depend on, boolxslj, GetList and the three lock checks, still need a look to confirm each exists on the target class with the same signature. I expect they do, because the other forms call GetList, GetZjLock and GetXgLock on tbfjb and GetList on Tbbb in the same way.

Case needs care. The attached-table class is tbfjb with a lowercase t, while the others are Tbjb, Tbbb and Tbrkjs, and C# will not forgive a wrong capital. ParameterTable in the graduation-year branch is used as is, so I leave it alone. The SQL filter strings, the EscapeSql wrapping, the lock messages and the read-only user check stay the same, so locking, filtering and error handling should not change. The resource name has to match the designer property exactly, otherwise the buttons lose their image or the build fails.

Other files must agree as well. The student grid, teacher and admissions forms are being changed alongside this one, and any remaining form that still uses ReportRepository, AttachTableRepository, CohortBll, TeacherAssignTable, UserScopeBll, FieldSettingsData, frmzsmain or the underscore resource names probably needs the same fix before the whole project builds. A project-wide search for those names is the quickest way to find them.

For testing, the first check is that the project compiles. After that I would open the card form and confirm that the report buttons still appear with their icon for reports marked 学籍卡片窗口显示='是'. The attached-table buttons should still appear for the category. Add, edit and delete should still show the 已锁定 messages when the matching lock is set. A user whose scope is 管理任教年级班级+任班主任班级 should still be limited to their own class when saving.